In FE scripts, an `rdraw` followed by `rwipe` does not behave reliably. An object that has just finished its motion still exists during the rest of that frame, so the next line can't create a capture object with the same name. Each of these commands should run for its given time, let `wait` continue, and leave no capture plane behind afterwards.

In the FE script update loop, `objectManager.Update(deltaTime)` runs before `objectManager.PlayMotion(deltaTime)`. When a motion ends, the object is flagged `isDestroy` in `PlayMotion`. It is not cleared until the next frame's `Update`, which is probably where flagged objects are dropped. The script line that follows, here `rwipe` right after `rdraw` and its `wait`, then tries to create an object under a name that is still taken. I'll swap the order so `PlayMotion` runs first and `Update` clears finished objects in the same frame. I'll add a comment saying why. Changing how the object is named would mean touching every command that builds a capture object, so reordering is the smaller fix. I still need to check that nothing else depends on `Update` seeing objects before their motion steps.

The test should drive `rdraw 20`, `wait` and `rwipe wipe01 20`, with a global variable set after each wait. It checks three points. After 10 frames a `CapturePlane` exists and 310 is still 0. After 15 more frames 310 is set but 311 is not. After a further 25 frames 311 is set and no `CapturePlane` remains. To call the existing script helper from another test class, `FeScriptTests.Start` has to become internal.